When a village layout has two entities with the same id, as can happen with a corrupted PVP replay, the world-setup code gives the duplicate a new id. That new id can still clash with an id that appears later in the same layout, so two buildings end up sharing an id. Every entity should get a distinct id.

In EntityFactory, the loop over layout entities tracks `max` as it goes and records ids in `layoutIds`. When an id repeats, it reassigns it using `GenerateId()`. The existing comment admits the flaw: that unique counter has not been reset yet, so it can hand out an id that a later layout entity already uses. Tracking `max` incrementally has the same problem, because later ids are not known yet. My fix is to scan every layout entity first, so `max` starts at the highest id in the layout. A duplicate then gets `++max`, which cannot match any layout id. I also add the new id to `layoutIds` so that a second duplicate, or a later entity, cannot collide with it. The logging stays as it is.

The test builds a layout with ids 1, 2 and 2 and creates a PVP world from it. It then checks that three buildings exist and that their three ids are distinct. This pins down that the duplicate is kept, not dropped, and that it is renumbered to a free id.